The month-end close and close-cancel screen still sends its queries to an older, generic database target. The rest of the application is moving every query to the one company database. Closing a month, writing the close log, and cancelling a close (including the audit-log calls) should all run against that company database, the same one the other forms now use. If they don't, close data and its log could be written somewhere other than where the accounts and vouchers live. The file should also stop depending on the shared library namespaces the project is dropping.

Today every statement in this close routine goes through `Net_Procedur.Instance.execute(query, Net_DB.Normal)`. On close, the queries in `queryList` run first. Then a second batch writes balances, and a connection failure there triggers a full cancel for the month. After that, a row goes into `closingmonth_detail_log` with `SUCCESS` set to "1" only when `ret` is true. On `CLOSE_CANCLE` the routine does three things. It resets `closingmonth_info` and deletes `closingmonth_detail` and the type '1' rows of `chitinfo`. When `IS_DIFF_CLOSE` is not "1", it does the same for the fixed-asset and cost tables and for `chitinfo` types '2' and '3'. It always deletes `Monthlyfixedassets_info` for the month. Each of these statements is followed by a `setLogDataInput` call, '2' for updates and '3' for deletes.

The problem is the target. Across the project, forms name different legacy targets: `Normal` here, and elsewhere `Bravo`, `Local`, `SFAMS`, `CREDIT` and `MySql`. All of these are being folded into a single `Net_DB.Net_DB_Company`. This file has to follow, or the close would write to a different database than the accounts, vouchers and fixed-asset data it depends on.

I'm swapping the target argument at each call and leaving the call shape alone, rather than adding a helper or a default-target overload. Each call site stays explicit about where it runs, which matches how the other forms are being converted. Keeping `Normal` as an alias of the company target would have been less churn. But it would leave two names for one database and invite new code to pick the wrong one. Every call in the routine has to move together. The `setLogDataInput` call logs the statement just before it, so it must land in the same database as that statement. The failure path, where a half-finished close is undone by a full cancel, also only works if close and cancel hit the same target.

Along the way I'm removing the `CommonLib` and `AM_GlobalData` usings. I still need to confirm that nothing left in this file resolves through them. That includes `Config.Instance.configData.userID`, `escapeSql`, `AM_Enums.Class_Code`, and the `Net_Procedur`/`Net_DB` types, which probably come from `AM_Net_Manager` or `Utils` now. The build will tell me if anything was missed. The SQL text, its escaping, and the '01'–'31' text range on `chit_ymd` stay as they are.

Some edge cases need a look. The `setLogDataInput` procedure and every table touched here have to exist in the company database, and that is probably true if the other forms already use it, but I'll check. The `IS_DIFF_CLOSE == "1"` branch must keep skipping the fixed-asset and cost reversals while still removing `Monthlyfixedassets_info`. The `closingmonth_detail_log` insert has to go to the same database for both success and failure, so the log matches the data. The other files not shown that still name the old targets need the same treatment before the old enum members can go.

A test should pin down four things. A close sends every statement, including the log insert, to the company target. A cancel with `IS_DIFF_CLOSE` not "1" runs all the resets, deletes and log calls there. A cancel with `IS_DIFF_CLOSE` set to "1" leaves the fixed and cost closings and the type '2' and '3' vouchers untouched but still clears `Monthlyfixedassets_info`. And no call anywhere in the routine uses any other target.